The boss tests each carry their own copy of the "press Return through the menus until the level loads, wait for engage, then start play" sequence, which FlowTests already has. Duplicated flow logic drifts. The boss tests should share the one definition, with no change in behaviour.

Today a BossTests helper, and another BossTests method further down, each inline the same loop. It runs up to 80 iterations, pressing Return with 20 frames until MenuId is "LoadLevel" and the game's gameStatus is "waitplay". It then asserts the status reaches "engage" within 300 frames, presses Return, and asserts the game and the player are both in "play" with no menu within 600. FlowTests has a ToPlay(GameRun) helper whose loop condition and documented purpose match this sequence. It is private, which is probably why the copies exist.

I'll make ToPlay internal instead of private, so BossTests can reach it within the same assembly without it becoming public API. Then I'll replace both inline blocks with a call to it. I still need to confirm that the rest of ToPlay's body matches the copies, including the engage check, the timeouts and the final assertions. The existing boss tests should then pass unchanged, and that is the check that matters.